The render event backing field in the 3D chart class carries the one-letter name `h`. Its custom add and remove accessors use locals named `handler`, `handler2` and `handler3`. A reader cannot tell which delegate is the snapshot and which is the combined result without tracing the compare-exchange loop. I want the field and those locals renamed so their roles are obvious. The event's behaviour, and how subscribers attach, detach and get raised, must stay exactly the same. This matches similar naming cleanups elsewhere in the codebase.

Right now the class stores subscribers in a private EventHandler field `h`. The add and remove accessors read `h` into `handler` and copy that into `handler2`. They build `handler3` with Delegate.Combine or Delegate.Remove and try Interlocked.CompareExchange against `h`, looping while the returned value differs from `handler2`. `OnRender` null-checks `h` and invokes it with `this` and EventArgs.Empty. The logic is the usual lock-free event pattern and is correct. The only trouble is that the names hide the roles of the three delegates.

I'll rename the field to `_render`, matching the underscore style of `_matrix` and the other fields. Inside the loops I'll use `current` for the value last read from the field and `previous` for the snapshot the exchange is tried against. `updated` is the candidate delegate. The loop test becomes `current != previous`, which reads as "someone else changed it, retry." I'm keeping the hand-written accessors instead of collapsing to a field-like event. That would change the emitted code, and I only want a rename here.

Every use of the field lives inside this class, in the accessors and `OnRender`, so nothing outside needs updating. Being private, it isn't visible to other code anyway, but a quick search for reflection on the name is worth doing. `OnRender` keeps its check-then-invoke form reading the field twice, and I'm leaving that alone because this is purely a naming pass. A test only needs to pin down existing behaviour. Subscribing twice fires the handler twice from `OnRender`. Removing one subscription leaves the other. With no subscribers, `OnRender` does nothing.